The equipment tests construct FormEquipmentManagement directly and show it. That skips the way a user actually reaches the form, which is running npLibraryManager and pressing its Equipment button. A broken link between the library manager and the equipment form would therefore go unnoticed. The tests should open the equipment form through that real entry path, so the path itself is covered. The rest of each test should keep working the same.

Today DefinePump and DefineEquipment_RefusesEmptyName_StoresBlockCoGAndTwoConnections_DeletesThem each do `new FormEquipmentManagement()` and show it under a Dialogs scope. The form's behaviour is exercised, but the command-to-form wiring never is. I want one helper that follows the user's route. It runs "npLibraryManager" through Session.Run and picks up the FormLibraryManager with Open<>. It then clicks its btnEquipment inside a Dialogs scope, because the click probably shows the equipment form and might raise prompts. Finally it returns the FormEquipmentManagement found with Open<>. Both call sites replace their two construction lines with this helper, and the class summary should name the route too.

The helper closes the manager after the click. Leaving it open could leak into later tests through Open<>, which probably finds forms by type among the open ones. I close it only after pressing the button. The equipment form is taken afterwards, so closing the manager first must not close or dispose the equipment form. That needs a look: if btnEquipment opens the form modally, or with the manager as owner, this ordering breaks and the helper has to change. Callers still close the returned form themselves, as before. What the tests pin down is that the Equipment button of the library manager really yields a usable FormEquipmentManagement on which a pump can be defined.